The Pokeball capture code is hard to read. Its locals have generic names like num and num2. The light threshold is written as the literal 3.14159274f instead of pi. The wobble direction uses a redundant ternary that returns true or false. Anyone maintaining the accept and wobble logic has to work out what each value means before making a change. I want this part of the code to read clearly, with meaningful names and a recognisable constant. Gameplay must stay exactly as it is: same capture rolls, same wobble timing, same light and LED flashing.

Right now the accept-timer setup and the result check both store CaptureChance() in a local called num. The setup then folds that value around 0.5 and doubles it to scale between acceptTicksMin and acceptTicksMax. The result check overrides it to 1 when alwaysAccept is on, then compares it against Random.value. The flash section puts its 0 or 1 toggle, derived from acceptCounter % 20, in num2. That value then drives storedLight alpha and radius and the storedLED alpha. The stored-light pulse compares storedCounter against 3.14159274f, a magic number that is only pi if you recognise it. The wobble direction is a ternary whose branches are just true and false.

None of this is a bug. It is a readability problem. The existing comments already explain the folding and the pi threshold, but the names fight them. I will rename num to chance in both places. That fits how the comments describe the value, even though in the setup path it ends up as a folded, doubled factor rather than a probability. I considered a separate name such as factor for the folded value, but reusing chance keeps the change minimal and matches the comments. num2 becomes flash. The literal becomes Mathf.PI, and the wobble direction becomes the plain comparison acceptCounter % 120 < 60.

I need to confirm that each edit preserves behaviour. Mathf.PI is a float constant equal to the float value of pi, which should be the value the literal already represents, so the threshold stays the same. The ternary simplification yields the same bool. The renames are local-only. Each num is scoped within its own method block, so no shadowing or collision is introduced. The result check still skips failure when chance is exactly 1, and still fails when chance <= Random.value otherwise. The exact float comparison against 1f is deliberate per the comment, so I will leave it alone.

No other code should depend on these locals, although other files may be getting similar cleanups. Tests, if any exist, should pin the observable behaviour rather than the names. At a chance of 0.3 the accept timer should land near 220 ticks before jitter with min 100 and max 300. alwaysAccept should always succeed. The light should stay dark until storedCounter reaches pi and pulse afterward. The LED should flash with a 20-tick period.